Tests that run the game in one process leak state from one test to the next. The game keeps much of its state in statics: menus, the title sequence, level flags, scores, attainments, pause state, running scripts. Today the test base resets a hand-picked list of these, and the list has to grow every time a test trips over a field nobody thought of. Some tests even clear level statics themselves before entering a map. I want every test to start from the state a freshly launched program has, without anyone keeping a list of fields up to date.

Right now NewProcess calls Fresh.Engine, which resets the console input, some IxvaZa control defaults and a few AGXManager collections. After that call, NewProcess itself clears a long tail of things: BlockSkip and SkipDebounce, the TitleBackground timer, MainMenuState's music timer and menus, SetUpLevels' level, completion, pause flags, water and herpes lists, Egg.EggCount, the AIDirector attacker lists, unlocked levels and high scores, the captain, InGameScore, every attainment, and IngameState's pause fields through reflection. The level tests also clear several of these again in Enter. Each entry exists because some test was bitten by it, so the list is never complete. Any static added to the game is another leak waiting to happen.

I would rather have Fresh.Engine reset every static field in the four game assemblies (IxvaZa, AGX, PrivatesDLL, Privates) and then rerun each type's static initialiser, so that singletons and tables come back exactly as a new process builds them. Two edge cases need care. First, each class constructor has to have run once before I null its fields. Otherwise the runtime would run it lazily later and undo my reset in the wrong order. Second, one initialiser may read another type's static that is not set up again yet, and then it throws. So I retry the types whose initialisers failed until a round makes no progress, and only then throw. Constant (literal) fields and open generic types have to be skipped. ConsoleScreen's LastLine property also needs to go back to an empty string.

With that in place, NewProcess only has to set the default key bindings that Program.Main sets when there is no keys.dat, and Enter no longer clears anything itself. Tests that guarded against leaked state can become tests of end-to-end behaviour. One example is checking that saved level data survives finishing a level: the saved high score is kept and the next level opens. Another is starting the program with saved keys and attainments.